When a tracker sends a report, it is saved to the database, but the main window does nothing with it. No line appears in the info list. An alarm does not reach the alarm list. The device is not placed on the map, even when the options ask for that. Any open real-time tracking window for the device gets no new points. The command panel on the main form also stays hidden. Operators need to see reports and alarms the moment they arrive. The program's data, map, skin and sound files should also be found beside the program in a single consistent way.

Today each tracker socket has only `saveTrackerInfo` subscribed to `EvnTrackerInfoComming`, plus the offline and transfer handlers. The main form has no handler for incoming reports, so nothing reaches the UI. The form's load code refreshes the device list and opens the map, but it never shows `gboxCommand`. Where the socket is set up, I also want the form's other handlers attached: command responses, timeouts, interval, SMS/call, SN/IMEI, upload progress, MT88 reports and the image events. I only attach them when `g_frmMain` is not null. I still need to check whether any socket can be created before the main form exists, because such a socket would stay unwired.

On the form I'm adding `trackerInfoComming(info, fromFlash)`. Socket events fire off the UI thread, so when `InvokeRequired` it marshals through `Invoke` with the `DeleTrackerInfoComming` delegate and returns the bool result. It then does four things. It writes a line to the info list, using `ReceivedAlarmFrom` or `ReceviedDataFrom` with the tracker ID, the GPS time converted to local time, and `DateTime.Now`. It adds an alarm to the alarm list when `DeviceState.Alarm` is not `NoAlarm`. It shows the device on the map when `g_bolShowDeviceOnMapWhenDataComming` is set, or when it is an alarm and `g_bolShowDeviceOnMapWhenAlarmComming` is set. Finally it feeds every open `FrmRealTimeTrack`. I iterate over a copy of `g_frmRealtimeHT.Values`, because a window may close or change the table while `DataComming` runs. The emergency sound and button are probably handled inside `addNewAlarmToAlarmList`, which still needs a look.

To build the alarm, I could copy the field-by-field construction from `saveTrackerInfo` into the form. Instead I'm pulling it out into a shared `Program.getAlarmInfo`, so the stored alarm and the displayed alarm cannot drift apart. Because `saveTrackerInfo` is subscribed first, it should run before the form handler, so the report is stored before it is shown.

The resource paths for the map, skins, options, sound, data, network-link KML and updater move from `Application.StartupPath` to `AppDomain.CurrentDomain.BaseDirectory`. That gives these file lookups the same base, one that does not rely on the WinForms `Application` class.

A test should pin down these behaviours. An alarm report produces the alarm text and an alarm-list entry, while a normal report produces only the data text. The map call follows the two options exactly. Each open real-time window receives the report exactly once. Calling the handler from a worker thread still updates the form safely and returns true.